In the battle scene's drop-goods display, the local variable holding the dropped item's SpriteRenderer is named `smine`. The name is unclear and hurts readability. It should get a descriptive name, and the way drop icons are assigned must not change.

When drop goods are spawned, the loop instantiates the `dropGoods` prefab and parents it under `mEffectLayer`. It positions the object at the effect layer's x with the drop position's y and z. It then fetches the `SpriteRenderer` into a local called `smine` and, when that is non-null, sets its sprite from `AssetUtility.GetItemIcon(list[i].Icon)`. The name `smine` says nothing about what the variable holds, so anyone reading the loop has to look at the `GetComponent` call to understand it.

I'll rename it to `spriteRenderer`, which matches its type and role. This is purely a rename inside a single block scope. The null check, the sprite assignment and the positioning all stay the same. Since the variable is local, nothing else in the project needs updating. A test should only confirm that dropped items still show the correct item icon.